The integration test that posts an agency invoice through the accounts database link, InvoicePostedThroughTheAccessLinkReachesTheSalesLedger, is fragile. It inserts an agency with the fixed reference "BLUEWAT" and posts the invoice straight to the accounts package. The agency is never set up as a customer there first, which is not what the real workflow does. The test should get a reference of its own each run, so leftovers from earlier runs or other tests can't collide with it. It should also put the agency into the accounts package the way saving an agency does before posting. The sales-ledger check should then look up that run's reference.

Right now the test inserts an accounts database link and an agency named "Blue Water Yachting" with reference "BLUEWAT". It adds a contractor, contract and pay rate, changes some settings, and calls AgencyInvoice.PostInvoiceToAccess and then ConfirmDocument. At the end it reads st_gross from sl_transactions in the "Accounts" database where st_copycust is hard-coded to 'BLUEWAT', and expects 1040: five days at 200 plus the agency's fixed admin fee of 40.

That gives two problems. First, the reference is fixed, so the accounts database can probably still hold a BLUEWAT customer or transactions from an earlier run or from another test. Either could clash when the customer is created, or could match the final query. Second, the test skips a step the application performs. When a user saves an agency, it is synchronised into the accounts package as a customer. Posting without that step either depends on a customer left behind earlier or tests a path that never happens in real use.

I'll build the reference from "Q" followed by the first seven hex characters of a new GUID, upper-cased, so it looks like a short customer code. I'll also rename the agency to "Quay Yachting" to match. Before posting, and inside the block where the settings are already overridden, I'll get the link with AccountsDatabaseLinkFactory.GetClass(link) in a using block. I'll call SynchronizeAgency(agency, ref errors) and assert it succeeds, putting errors.Text in the failure message, the same way the posting calls report errors. Calling the real synchronisation is better than inserting a customer row into the accounts database by hand, because it exercises the same path that saving an agency uses. I still need to confirm that SynchronizeAgency accepts a reference of that length.

The final query takes the code as a second parameter instead of the literal, so it only matches this run's row. The expected value of 1040 stays the same. The test now shows that an invoice for a freshly synchronised agency lands in the sales ledger under that agency's own customer code.